Several conversion helpers in the XML helper class store their result in a local variable only to return it on the next line. The image, icon, bool/int/string and font conversions all do this, and the border-style reader keeps its value in a variable named as if it held a colour. The code should read more directly, with names that match what they hold, and every input should still produce exactly the same result and the same exceptions.

The byte-array-to-image conversion builds a Bitmap from a MemoryStream, assigns it to a local Image and returns that local. StringToIcon and StringToImage do the same with a ternary: if File.Exists holds, they load from disk, otherwise they decode Base64. StringToBoolIntString declares an int result that is used only once, to carry Convert.ToInt32 into the object value. None of these temporaries adds anything, so I'll return the expressions directly and assign Convert.ToInt32 straight to value. The boxing to object still happens, and the FormatException and OverflowException catches still fall back to returning the original string. I'm keeping the comments about the stream staying open and about a file path taking priority over Base64, because they explain behaviour the reader can't infer from the code. I'm not reworking the exception handling, since the goal is that nothing changes behaviourally.

In the same pass, the font reader's temporary Font goes away. ReadBorderStyleAttribute's colorValue, which looks like a leftover from a colour reader, becomes borderStyleValue. The existing tests should pass unchanged. It would help to check that "42" still gives the int 42, that "1.5" and "3000000000" come back as strings, that null gives 0, that an existing path and a Base64 string each take the right branch, and that an unrecognised border style still yields BorderStyle.None rather than the default.